The gacha result detail panel (Menu_Summons_ResultDetail) wires its close, sell and detail buttons by the generic child names "BTN_end", "BTN_sell" and "BTN_detail". Names that vague can collide with identically named buttons elsewhere in the menu hierarchy. The buttons should be renamed to the distinct names "BTN_ResultEnd", "BTN_ResultSell" and "BTN_ResultDetail", which the prefab must also use. The panel's close, sell and detail taps should keep working as before.

In Awake, Menu_Summons_ResultDetail looks up three children of its own transform through Libs.getChildGameObject. It hooks each one to onClickEnd, onClickSell or onClickDetail with NGUILibs.registerButtonMsgNGUI, and those handlers report through OnClickCB. The lookup is by name, so a generic name like "BTN_end" or "BTN_detail" is fragile. Other menus in the project are getting the same treatment: "BTN_OK" becomes "BTN_ColiseumResultOK", "BTN_Cancel" becomes "BTN_MPCancel", "BTN_close" becomes "BTN_JewelDialogClose". That points to a project-wide move toward button names that say which screen they belong to. I follow that convention with a "Result" prefix rather than adding scoping logic to the lookup.

Only the three lookup strings and the summary comment change. The handler names and the OnClickCB reporting stay the same. The risky part is the prefab. If its child objects are not renamed to match, getChildGameObject probably returns nothing and the buttons quietly stop responding, or registration fails, depending on how that helper handles a missing child, which I still need to check. I also need to search for any other code that finds these buttons by their old names. A test should open the result detail panel and confirm that close, sell and detail each still trigger OnClickCB.